Reading the GSS folder settings from the appliance config fails when the appliance folder path is built on a platform that does not use a backslash as the separator. The config loader type also needs to come from the current config manager namespace. Path handling should work across platforms.

Right now the code reads "appliancefolder" from the web config and, if the value does not end in a backslash, appends one. It then builds the full path to the config XML and, if that file exists, opens it with DaldeRen.KConfigMgr to read the gss settings. On a system whose directory separator is a forward slash, a path that already ends in "/" still gets a backslash tacked on. The resulting file path is wrong, so File.Exists fails and the GSS values are quietly left unset.

I'll check for and append Path.DirectorySeparatorChar instead of a literal backslash. Path.Combine would be tidier, but the later concatenation relies on the trailing separator, so this is the smaller edit. On Windows the behaviour stays the same. Separately, the reader should be PMManager.KConfigMgr. I still need to confirm that it has the same constructor and the same fnGetStringValue and fnGetBooleanValue signatures. A test should cover a folder value with and without a trailing separator.